When PowerPoint text conversion fails partway through a text range, the XML output is corrupted. The exception is caught and quietly dropped, so any element left open at that moment, including a per-character or per-run "linechar" element, stays unclosed. Everything written afterwards nests under the wrong parent, or the document cannot be parsed at all. The failure also never reaches the log file, even when logging is on. I want the output to stay well-formed when text extraction fails and the error to be logged. The image object should also release its resources when it is done with, not merely be dropped.

Right now the text-extraction try block opens elements with WriteStartElement. It opens a "linechar" element for each character in one branch and for each run in the other. After the inner loop it calls WriteEndElement on the enclosing element. The catch only copies er.ToString() into Err1 and does nothing else. If a PowerPoint call such as BoundLeft, Characters(i, 1) or Runs(rNo, 1) throws between a start and its end, the writer's element stack is left unbalanced. The rest of the shape and slide output then lands inside the half-written element. The catch has no way to know whether a linechar was open at the time of the throw.

I'll add a lineCharOpen flag. It is declared next to Chkingtext before the loops, set true right after each WriteStartElement("linechar"), and set false right after the matching WriteEndElement. In the catch, if the flag is set, I close that linechar first, then call WriteEndElement once more for the enclosing element. I prefer the flag over asking the writer how deep it is, because XmlWriter has no handy depth query, and a flag is cheap and follows the two places where linechar is opened. The extra unconditional close assumes the enclosing element is still open whenever an exception is thrown. If the throw can come before that element opens, or after it closes inside the try, the closes will land on the wrong element. I still need to check where that element opens relative to the try.

For logging, I'll reuse the existing pattern: if bLogFile is set, call writeLogFileObject.WriteLog(logFilePath, Err1, "EC_4561"). The error is then recorded, and the conversion goes on with the next item instead of aborting.

Separately, at the end of the image routine, MyImage = null only drops the reference and leaves the unmanaged image handle to the finalizer. Calling MyImage.Dispose() releases it right away. I should confirm MyImage is always assigned on that path, because Dispose on a null reference would throw where the old assignment did not. A test should force an exception from a character or run property while a linechar is open, then check that the resulting document parses and that a log entry with EC_4561 is written when logging is on. A second case should throw while no linechar is open, so that only the enclosing element gets closed.